Several local variables across the point-of-sale code have misleading or unclear names. In the transfer-to-another-store path, the integer result of the web service call is named as if it were a boolean. These should be renamed to describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

The web service method trasferimento_vendita_altropdv returns an int, and the code stores it in a local called bool_trasf. It then treats the value as a success signal: when it is greater than zero, it runs an update that sets tr_altropdv=1 on the carscar row. The name suggests a boolean even though the value is an integer outcome. That is misleading for anyone who later wonders whether zero or negative values mean something specific. I rename it esito_trasferimento so it reads as the outcome of the transfer. I keep the int type and the >0 check exactly as they are, so behaviour does not change.

This is part of a broader cleanup of unclear local names elsewhere, such as qt becoming costo_netto and rows becoming righe_incomplete. Each rename is purely local. I only need to make sure every use of the variable inside the method is updated and nothing outside refers to it. A build is enough to confirm that. There is no behaviour that needs a new test.